This activity relies on two bare literals: the "sensor" service name string and the action id 1 passed to GetActionById. They read as magic values, break quietly if an id changes, and drift from the rest of the app. The lookups should use the app's named values instead.

Right now the activity fetches the SensorManager by passing the literal "sensor" to GetSystemService. It also asks aContent.GetActionById for id 1 to find the completion action. It then checks whether the logged-in user has completed that action. Both work today, but they are opaque. The framework already has Context.SensorService for the service name. For the action, the app probably defines a completion-action constant on Custom_App, ACTION_COMPLETE. I'll use these rather than adding a local constant or a comment. That gives one source of truth, and a renumbered action id then can't silently mismatch.

Behaviour should not change as long as Custom_App.ACTION_COMPLETE really equals 1. I still need to confirm that value and its type against GetActionById's parameter. If it differs, the action lookup could return null, and the completion branch would simply be skipped. A test should check that the accelerometer listener still registers. It should also check that a logged-in user with a matching action still reaches the UserCompleted check.